The Import window's header import misbehaves for some sources. A delimited text file is always split on semicolons, even though the load is asked for a comma and the Options menu lets the user pick semicolon, tab, pipe or comma. A generic Access database lists nothing, because no query is chosen for it. After the inspection check, the "imported" mark ends up in whatever column happens to come first rather than in the Status column. The listing should honour the chosen delimiter, show a generic database's first table, and mark the right column.

Today the delimited-text branch calls TXTHeaderLoad with vbCrLf and a hard-coded ",", and TXTHeaderLoad then ignores its ColDelimiter argument and splits both the header line and the data lines on ";"c. So the menu choice under mnuOptionsTextDelims has no effect, and even the comma passed in is thrown away. A file that uses commas comes out as one wide column. I will have the caller choose the delimiter from the checked menu item, in the order semicolon, tab, pipe, and fall back to a comma. Inside TXTHeaderLoad I will split on CChar(ColDelimiter). The delimiter is always a single character, so CChar is enough. vbTab converts cleanly.

In the database loader, strSQL is set only for the known systems, such as MasterSeries reading SWNET. For isGenericMDB no statement is set, so the adapter has nothing sensible to run. I could add a table picker, but the simplest useful behaviour is to show the first user table. Inside the open connection I will call GetOleDbSchemaTable with the restriction "TABLE" and take Rows(0)("TABLE_NAME"), bracketed in case the name has spaces. This has to sit inside the Using block, because it needs the open connection. One edge case remains: a database with no user tables would throw on Rows(0). That probably falls into the existing Catch, but the message it produces still needs a look.

The inspection check marks rows with Cells(0).Value = True. Column 0 is only the Status checkbox if that column is added first. Once the grid is bound with auto-generated columns, the order can differ. I will address the column as Cells("Status") so the mark lands where it belongs regardless of position.

In both TXT loaders the grid sets DataSource before DataMember. Setting DataSource first makes the grid bind with an empty member, and then it rebinds when DataMember changes. I will set DataMember first and then DataSource, so the binding happens once against the named table. The result is the same, with less churn and fewer spurious events.

Tests should pin each source kind down through the Import window. These are a comma, semicolon and tab file with the matching menu item checked, each yielding the right column count and values. A generic database with one table should list that table's rows. After the inspection lookup, the Status cell of already-imported rows should be True. The new snapshot test harness, which builds temp data files and opens Import on a main window's header, looks suited to this.